The city scene only builds plots 1 to 40, all of them free, so buildings that cannot be moved have nowhere of their own to go. Each fixed building other than the stronghold should get its own plot, reserved until it is built. Tapping the reservation should offer that building, and building it there should make the reservation go away. Without this, those buildings can't be placed properly.

Today the scene setup loops placeID from 1 to 40, creating a BuildingArea for each with a PolygonCollider2D, a placeID, isOutside set for ids up to 24, and the base building prefab. Every plot is generic, so nothing ties a fixed building to a spot. The fixed ones are the building types whose build_moveable is 0 in build_c, leaving out the stronghold: 21–27 and 30–36, fourteen in all. I'll keep plots 1–40 as they are and extend the loop by the length of that id array, so ids 41 onward each belong to one fixed building in array order. On those plots I instantiate the FakeBuilding resource, name it "FakeBuilding" so it can be found by name, parent it to the plot, and set its buildingID from the array at placeID − 41. isOutside is false for them because they are above 24. Whether that's right still needs a look.

Hard-coding the list is simpler than reading build_c at scene build time. It does have to be kept in line with the config. The city monster check still runs for every plot, so any monster position over 40 would now also apply. A test should boot, find an active reservation whose building isn't built yet, tap it, and check that the detail view offers that id. It should then build and check that the server records that type on the plot and that the reservation deactivates.